The source carries `using` directives that the build does not need and comments that say more than the code needs. This file and the others should lose both, keeping only short notes that record non-obvious behaviour. How the code behaves must not change.

This receiver takes an `actions` array, a `Context` and an `exported` flag. It raises `Received` with the incoming intent, and it uses a `registered` flag so that a second `Register` call returns early. It imports `System` explicitly. Two comments explain at length that `exported` has no effect on the system's own broadcasts and why repeated registration is ignored. I want the point of each comment kept in one short line: exported does not matter to the system's broadcasts, and a repeated call does nothing. The longer reasons go.

Dropping `using System` is only sound if the project already brings `System` in for every file, probably through project-wide imports. `Received` is most likely a `System` event type, so I need to confirm that before trusting the edit. The same pass trims imports and doc comments across many other files, so the check covers them all. The main test is that the build still succeeds. After that, a test should show that calling `Register` twice still registers only once.